The purchase-voucher sheet setup declares the exporter class on its own, so it cannot be combined with the other parts of the Excel exporter and the project does not build. It should be one exporter that shares a single sheet, column map and next-row counter across all templates.

Right now this file declares `public class ExportToExcel` without `partial`. It also declares its own private `m_Sheet` (an `Excel.Worksheet`), a `Columns` dictionary and `m_LastRow`. The other template files declare `public partial class ExportToExcel` and read and write `m_Sheet` and `m_LastRow`. C# needs every declaration of a split class to carry `partial`. If another part also declares these fields, they are duplicate members. Renaming this class to stand alone would not work: its setup has to run against the same sheet and row counter that the shared Start and Stop dispatch uses.

So I mark this declaration `partial` and drop the three field declarations, leaving one shared definition. I still need to check that the remaining definition exists once and uses compatible types: `Excel.Worksheet` here is the same interop type as a bare `Worksheet` under a using directive. The `Columns` dictionary's comment says this method neither reads nor fills it, so removing it here changes nothing local. A test should confirm the build succeeds and that a purchase-voucher export still puts its headers in row 1 and its first data in row 2.